Local variable names in the note view and the note data classes are vague or misleading. There are placeholder names like tmpData, temp_data and temp. In NoteTimeLineData's deserializer, a variable named talkingData holds a NoteRoleData, and in NoteView.CreateItem a NoteTimeLine is called itemSelect. This makes the save/load and timeline code harder to read and review. The names should say what each value actually is. Behaviour must stay exactly the same: no change to the save format, loading, or the UI.

In NoteView, the loops that build the per-day dictionary call GetDayInfo or GetContinueDayInfo and keep the result in tmpData. GetDayInfo parses a User_s into temp_data and passes temp_data.note to NoteManager.DeSerializValue. CreateItem instantiates the prefab and stores its NoteTimeLine component in itemSelect. That name suggests a selection and not a timeline row. The sibling classes have the same kind of vague names: temp in NoteManager.DeSerializValue, and talkingData in NoteTimeLineData, which really holds a NoteRoleData. The cause is only that names were poorly chosen. The logic itself is fine.

I'm renaming, not restructuring. tmpData becomes dayData, temp_data becomes savedUser, and itemSelect becomes timeLine. In NoteManager, temp becomes saved, and in NoteTimeLineData, talkingData becomes roleData. The three SerializValue methods in NoteRoleData, NoteTalkingData and NoteTimeLineData build a throwaway wrapper called data only to pass it to JsonUtility.ToJson. I'll inline those, so there is no local left to name. I'm keeping the local in the deserializers, because those read several fields from it. I'm not touching the null checks, the hasKey branches, or the transform setup in CreateItem.

These are all method locals, so nothing outside these methods refers to them. The serialized _s types and their field names are untouched, so the JSON that gets saved and loaded should stay the same. A test should round-trip a NoteManager and a NoteTimeLineData through SerializValue and DeSerializValue and compare the results. It should also check that the note view still fills the same day keys for stored days and skips days that return null.